When a user picks a logo file larger than the 500 KiB limit in the bank page's upload, reading it fails with an unhandled exception instead of telling the user what went wrong. Oversized files should be refused with a friendly warning toast in Portuguese about the 500 KB maximum, and the handler should stop without touching the current logo.

Right now the upload handler calls args.File.OpenReadStream with maxAllowedSize 512000, sizes a byte array from stream.Length and loops over ReadAsync until the buffer is full or a read returns 0. The comment already says larger files are refused while reading, but nothing catches that refusal. The exceeded limit surfaces as an IOException from opening or reading the stream, and it escapes the handler. I want to wrap the open, the allocation and the read loop in one try block and catch System.IO.IOException. In the catch I show toast.ShowWarning with the 500 KB message and return early.

To keep bytes definitely assigned after the try, I declare it before the block and assign it inside. byte1 stays declared outside because the later empty-read check depends on it. Because of the early return, the existing FileModel is never overwritten. I only catch IOException, so other failures still surface as before. A test should pin down that a file just over 512000 bytes produces the warning and leaves the logo unchanged, and that a file under the limit still loads fully.